On the sales entry form, the Delete button does not become available when I open a saved bill through Browse. It stays disabled unless I click the mode label, which nobody knows to do, so saved bills cannot be deleted in the normal way. Delete should turn on whenever the form leaves ADD mode and turn off again when it goes back to ADD. We also have no automated check of the full sales cycle: save a bill with several taxed items, browse it, edit it, delete it. That cycle needs one, because it touches stock and accounts.

The sales form sets BtnDelete.Enabled in LblMode_Click to False when LblMode.Text is "ADD" and to True otherwise. That handler is wired only to LblMode.Click, and its comment says the check runs when the mode label is clicked. Code that changes the mode by setting LblMode.Text, which Browse probably does, never runs the check. So after a saved bill is loaded, Delete keeps whatever state it had before. In a test, BtnDelete.PerformClick on a disabled button does nothing, so a browse-then-delete scenario cannot pass.

The smallest fix is to have the existing handler respond to LblMode.TextChanged. Then the enabled state follows the mode wherever the mode is set. The other route the code suggests is to set BtnDelete.Enabled next to every assignment of LblMode.Text. That spreads the rule across New, Browse, Save and Delete, and any new mode switch could miss it. I'll keep the method name LblMode_Click so the other code stays as it is, and update the comment to say the check runs whenever the mode changes. One edge case: TextChanged does not fire if the text is set to the value it already has, so the designer's initial state of Delete and the label still needs a look to make sure the form opens with Delete disabled. After a delete, the mode probably returns to ADD, and Delete should then turn off again.

The test drives the whole flow through the MDI menu. It sets a Cash transaction type, the ledgers and a customer name, then adds item 1001 at 100 × 1 and item 1002 at 50 × 2, each at 5. It checks that TxtNetAmt reads "210" and TxtTotalTax reads "10". After save it expects a "Record saved" dialog and bill number "000001". It expects 3 units of OutwardQty in StockLedger and three AccountVoucherDet lines whose debits equal their credits. It also expects the voucher type to be "Receipt", which pins down how a cash sale is posted.

Next it clears the form, browses back to the bill by its StockTrnid through FrmSearch, and changes the quantity of the second row to 4. Saving again must bring outward stock to 5. That shows an edit replaces the stock rows instead of adding to them. Finally Delete must remove every row from SalesMaster, StockLedger and AccountVoucher. That last step is the one that depends on the TextChanged wiring. If Delete asks for confirmation, the Dialogs helper probably answers it, but that still needs a check.